The chat's action button on the main UI does nothing, because the action panel it should show is never loaded as a main UI part. Players should be able to open that panel from chat and hide it again with its own close button.

NewMianUIControlLogic keeps a table of main UI part ids, each with a loader. The loader calls AddCallBackFunc and returns early if the load is already pending. Otherwise it loads a prefab under an anchor root, registers the object in that anchor's dictionary and invokes the load callbacks. There is no entry for 195, the action panel that MainChatUILogic.Pose refers to. So the chat's action button has nothing to show. I'll add a 195 entry on the center anchor that follows the pattern of its neighbours. It loads NewUI/MainUIControl/Center/Pose under m_CenterRoot, resets the local transform and names it through ResetObjName. It then adds the object to m_CenterDict and calls InvokeLoadCallBack.

The panel should stay hidden until asked for, so I deactivate it on load. Its CloseBtn is wired to deactivate it again. That keeps the panel cached rather than destroyed, and a second open needs no reload. If the prefab lacks CloseBtn, Find returns null and the GetComponent call on it will throw, so the prefab's child name needs checking. The new test clicks ChatUI's Button15, gets part 195 through GetObjByAnchor on Type_Center, and asserts that it is active. It then clicks CloseBtn and asserts that the panel is inactive.